Two things are broken. A character at the level cap (98) never gets its next experience target when lvup_dat_set runs, so experience progress past the cap has nothing to count toward; it should be 19000. Separately, fillRectGradationY leaves its last colour band undrawn, so a gradient stops short of the rectangle's bottom edge. Both should work fully.

In lvup_dat_set, the branch that works out the next target from `ply_next_lv2` is guarded by `scr_hensu[738 + idx] < 98`. Its index, `(lv - 99) / 100`, only makes sense for levels at or above the cap, so a capped character falls through and its target is never written. `ply_next_lv2` is also never assigned, so taking the branch would fail anyway. I'll turn the guard into a plain else and give the table one entry, 19000, the same value exp_dat_set adds as the last `ply_next_lv` step. That keeps the two consistent. The existing `num2 < 0` handling does not cover level 98 itself: `(98 - 99) / 100` truncates to 0, so level 98 reads the first entry directly. The test sets level 98, calls mode 2, and checks that 19000 lands split across scr_hensu[746] (low 16 bits) and [747] (high).

In fillRectGradationY the band loop runs while `y1 < num7 - num8`. With sy 100 and dankai 10 the band at offset 90 has 90 < 90 false and is skipped, leaving nine bands. Making the comparison inclusive draws the tenth, down to the bottom edge. That exposes a one-row rectangle: the band height is clamped to 1, the loop would now run, and the colour step divides by `sy - 1`, which is zero. So I also require `sy > 1`, meaning a one-row gradient draws nothing. The test counts requests: a 100-high gradient in 10 steps should add exactly ten.